The buffer search dialog mishandles the search text in two ways. When case-sensitive search is on, text pasted with Ctrl+V is forced to upper case, so "thr" becomes "THR" and the user's intended case is lost. Text that reaches the box without the dialog's cleaning, for example through the text box's own context-menu paste, can contain characters such as "(" that the search does not treat as plain text. Pasted text should keep its case, and every character except the "*" wildcard should match only itself.

Right now the routine that cleans pasted text strips everything except word characters, brackets, dots and asterisks, then upper-cases the result. That was harmless while searches were case-insensitive. With searchCaseSensitive set it silently changes what the user pasted. The pattern builder is a second problem. It hand-escapes only ".", "[" and "]", turns "*" into ".*" and prefixes "^". Any other regex metacharacter goes into the Regex unchanged. The cleaning would remove "(", but the context-menu paste skips the cleaning, so "THR(" can reach the pattern. That probably produces an invalid pattern or an unintended match.

My fix is to drop the upper-casing and leave case handling to the case-sensitivity option, which already picks the regex options. For the pattern, I will run Regex.Escape over the whole string and then change the escaped "\*" back into ".*". Adding more entries to the hand-written escape list would be the obvious alternative, but it keeps missing characters. Escaping everything covers them all and keeps "*" as the only wildcard.

The test opens the dialog with case sensitivity on and an empty buffer. It pastes "thr" through a Ctrl+V key-down on the grid and asserts the box reads "thr". It then sets "THR(" directly, raises a key press, which probably triggers the search, and expects exactly one row, "No match found!: ". To allow this, the test helper that opens the dialog needs a caseSensitive parameter that defaults to false. In the same area I am also disposing the search dialog after it closes, registering its timers and tooltip with components, and setting SortMode on colSymbolName, where it was wrongly set on the status column.